This window reads a procedure's stored actions with its own JSON settings, which accept whatever type names the stored data carries. The reader view reads the same data but accepts only type names from the action assemblies. Both windows should read procedure actions the same way.

Right now, when I look up the trigger for an entry, I deserialize entry.Mode.Actions with JsonConvert using TypeNameHandling.Objects and full assembly names. Then I take the single action with SingleOrDefault. ReaderViewModel already has a private DeserializeActionList that allows only type names from the assemblies of ActionList and ChangeACRMode. In that file, the inactive-procedure path used yet another settings mix, Auto with Simple names, and now calls the helper too. I could copy the helper's settings here, but a third copy would drift again. So I make the helper internal and call ReaderViewModel.DeserializeActionList, keeping the .Actions.SingleOrDefault() chain as it is.

I still need to check how the helper fails on a type name it rejects. It probably throws, which this caller doesn't catch. I also need to check that stored data written with full assembly names still resolves through it. A test should show that normal stored action JSON gives the same single action as before, and that JSON naming a type from another assembly is rejected.